When a relay controller board does not answer, the status view on the main form gives no clear sign of it. An operator can miss that a board is offline until relays fail to switch. The wanted outcome is that an unreachable board shows up in the status view in red, labelled with its name and IP and marked as an error, so the fault is visible at a glance.

The tests build the main form through the Open helper. It writes the simulated inputs file, sets ControlKind, and writes a RelayControllersFile.dat with one controller. That controller's IP is fixed by kind: 127.0.0.6 for ADAM and 127.0.0.5 otherwise, and both probably point at a simulated board. So no test can produce a controller that fails to answer. I add an optional ip parameter that falls back to the same per-kind default when it is Nothing, which leaves the existing callers unchanged. Passing an address with nothing listening behind it is the simplest way to get a dead board. It avoids adding a "fail" mode to the simulator, and it exercises the real timeout path.

The status rendering still needs a look. I need to know where the view writes each controller line, and the failure case should wrap that line in a red span. The test opens an IAHAL controller at 127.0.0.9 and pumps messages for about 1.5 seconds. It then reads prBody from UcHtmlShower1 inside ucMain1 and asserts that it contains a red span starting "Main: 127.0.0.9 : IA Err". The connect attempt has to give up within that window, or the test becomes flaky. I also need to check that the exact markup, including the spacing in the style attribute, matches what the renderer emits.